Several gameplay counters are saved only to the game's own local user data: broken barrier balls, broken booms, finished and failed levels, login days, and unlocked guns. Each one should also be kept in PlayerPrefs whenever it changes, under shared keys, so that other code reading PlayerPrefs always sees current values.

In PsyesisOBJ, both pickup branches set DataCtrl.Instance.BrokenBalls from the int cast of UIManager._instance.DropCubeNum. They then call WriteUserLocalIntData with DataObject.BROKENBALLS. Nothing writes that count to PlayerPrefs, so anything that reads the value from there gets a stale number or nothing. The fix I want is to write the same int to PlayerPrefs under AllKeyCtrl.Break_HP_BarrierNum_Key at the point where the in-memory field is set. That mirrors the existing pattern of saving immediately, as CarMove already does with DataObject.LevelNum_Key. I prefer this to rerouting everything through WriteUserLocalIntData, which would touch a shared helper with unknown callers.

Both branches in this file need the same line, and so do the matching spots in FuDaiBoom, PsyesisSkill and CleanScreen. The other counters need it too: brokenBooms, the finish and fail level counts, LoginDays, and MergeMaxLevel. The finished-level value is LevelNum minus one, because it is saved next to the LevelNum save and is probably meant to count levels already cleared. A test should pick up a drop and check that PlayerPrefs holds the same value as BrokenBalls.